When a level is completed and more than one new prize is unlocked, each prize belonging to a quest group opens its own quest pop-up after the summary is closed. These pop-ups do not all dismiss cleanly. Once one panel is shown again while another is still fading out, the game's shared "a panel is showing" state ends up wrong, so a later pop-up can stay on screen. Every pop-up opened from a level complete should close when hidden, and the hub should end with none showing. This matters because a stuck pop-up blocks the hub.

GameObjectActivateDeactivate keeps a static isShowing flag shared by every panel. When a panel hides, a coroutine waits closeDownDelay. It then checks whether isShowing is true, which would mean a show came in during the fade-out. In that case it stops the running canvas-group coroutine so the panel comes back. The trouble is the assignment inside that branch. It sets isShowing to false at the very moment the code has decided a panel is being shown again. After that, the flag says nothing is showing while a panel is visible, and the next hide or show reads the wrong state. The fix is to leave the flag true in that branch, because that matches what is on screen.

The level-complete path probably runs into this. With two prizes in the same quest group, two QuestUnlockUI pop-ups open one after another when the summary closes. The user then hides them in turn. One panel's fade-out can overlap with the other's show, which lands in that branch and clears the flag. I could special-case the quest pop-ups so they queue or wait for each other. But the fault sits in the shared panel component, and the hint panel uses the same component and path. Correcting the one assignment fixes every caller, so I prefer that to adding another layer of coordination.

Because isShowing is static, it survives from one test to the next. Two tests currently reset it by hand at their end. That is fragile: a test that fails before that line leaves the flag set for whatever runs next. Resetting it once in GameTest.Dispose, next to Host.Reset, matches how the real app starts with the flag fresh. It also lets me delete the manual resets from the quest pop-up test and the hint panel test.

The hint panel test needs a closer look. It currently brings the panel back mid-fade-out with a second toggle. The case I care about is an explicit show during the fade-out, so the test should call SM_Activate and wait 1.1 seconds. It should then assert the panel is active, was hidden once, and has alpha and material alpha back at 1. The test name should say "show" rather than "toggle" to match.

For the level-complete test, I will move the quest pop-up prefab setup into a shared helper. The existing quest pop-up test and the summary test can both use it. I will also point the prefab's "ui" at the panel rather than the root, so the pop-up hides what it actually shows. I also want a helper that collects every active GameObjectActivateDeactivate. Then "no pop-ups showing" is one assertion, instead of checking a single popUp's component. The summary test should stop pre-unlocking Jake and should build the hub with Jake, Gum and Marceline in PARTY_PAT. The summary should then offer new prizes, so the expected stars and model change accordingly. It also needs to fire OnIceCrystalAnimationFinished on every prize crystal rather than a single one.

What the test should pin down: after Close, exactly two pop-ups are shown. After calling HidePanel on each QuestUnlockUI with a second's wait between them, none remain shown. Prize selection stays active and the window closes. After a restart, both Gum and Jake are unlocked, and the last played level is saved as 0. The quest pop-up test should keep checking the progress term for each group, and now also that nothing stays shown after each hide.